The main window's services cannot all be resolved from the program's container, because the object factory and the card factory depend on each other in a loop. Resolving the card factory leads to the sync command manager, which needs the object factory. The container should hand out these services without a cycle, and making a Lorvino card should still work.

Today CoreObjectFactory takes an IObjectFactory<ILorvinoCardViewModel, LorvinoCardViewModelCreationArgs> in its constructor and keeps it in a field. Building that card factory reaches the sync command manager, and the sync command manager in turn takes this object factory, so construction loops. The factory already holds the IDependencyContainer and uses it elsewhere. I will drop the constructor parameter and ask the container for the card factory inside CreateLorvinoCard each time a card is made. By then the object factory exists, so the loop breaks. I prefer this over adding a Lazy wrapper or property injection because the container is already a dependency here. A short doc comment will say why the lookup is deferred, so no one moves it back into the constructor.

Whatever registers or constructs CoreObjectFactory with two arguments needs a look and has to pass only the container. A test should fill the program's container and resolve every CoreMainShellViewModel constructor parameter. It should also get IObjectFactory and call CreateLorvinoCard, checking that the result is non-null.